When the database optimisation step fails partway through, the wait screen stays open and the error is not shown properly, so the user gets a hung or confusing tool. A failure should close the wait screen, show the error message, and skip the success message.

The handler opens the wait form with splashScreenManager1.ShowWaitForm(), sleeps for 10 seconds, runs the optimisation work, closes the wait form, and then shows the "Optimisation Base de Données Terminé" success box. Nothing catches errors. If the optimisation code throws, probably from a database call, CloseWaitForm is never reached and the wait form stays open. The exception then escapes the handler without a clean message.

I'll wrap everything after ShowWaitForm, up to and including CloseWaitForm, in a try/catch. In the catch I close the wait form only when splashScreenManager1.IsSplashFormVisible is true, because it may already be closed. Then I show ex.Message in an XtraMessageBox with the error icon and return, so the success message never appears. I'm leaving the success box outside the try, since it comes after the form is closed. To test, force an exception mid-run. The wait form should close, one error box should appear, and no success box should follow.